The code that builds this user panel form has misleading and leftover names that make it harder to maintain. The variable holding the quick-lookup search columns is called as if it held primary keys, though it lists the seven searchable columns for the any-column lookup. The custom-field helper carries a placeholder-looking suffix. An unused caption variable is computed and never read, and one negation has needless parentheses. I want these tidied so names say what they hold and dead code is gone. The form, its custom fields and the lookup must behave exactly as before.

In OnInit the panel creates a ZZCDF helper named _ZZCDF_XXX, sets its UID_CODE and Trans, and after adding the fixed inputs calls Process() on it. It then loops over its ZZCDFS contexts, building one component per custom field. The "_XXX" suffix adds nothing. It reads like a placeholder and makes a reader wonder whether a second ZZCDF instance exists somewhere. No second one is visible in this code, so I can rename it to plain _ZZCDF, matching how _XDepend is named just above it. The rename touches three places: the declaration with its two property assignments, the Process() call, and the foreach source.

In the lookup handling, a string starts empty and has ";" plus each of seven column names appended, from PNWKTBM.PN_T_CODE through PNWKTBM.PN_WKT_STATUS. That string goes to AddXWhereClause when the option is "ZZLOOKUP_ANY_COLUMN". Its name, zzPrimaryKeys, is wrong. The surrounding comments describe these as the searchable columns that mirror the quick-lookup option list, not the table's keys. Someone trusting the name could "fix" the list to match the real primary key and break the any-column search. I'll call it cLookColumns. Every use is local to that block: the declaration, the seven appends, and the single AddXWhereClause argument. The value it carries stays identical, including the leading separator the comment describes.

A local string lbl_XUID_CODE is set from _Captions.Caption(UID_CODE, "lbl_XUID_CODE") right after the screen id is authorised, and nothing reads it before _XDepend.Process() and the rest. It is dead, so I'll drop it. The one thing to confirm first is that Caption is a pure lookup and does nothing else when called, such as caching or logging a missing key that something downstream relies on. It is probably only a lookup, but I'll check before removing the call. The Compulsory assignment negates objContext.getBoolean("COLUMN_NULLABLE") inside extra parentheses. Removing them changes nothing, since the unary ! binds to the whole method call either way.

I'm deliberately not going further. The ZZTrace.Error call logging "lookup_xxxxxx" plus the option text looks like a debug leftover logged at error level. But removing it changes observable output, and that is a separate decision. Likewise the duplicated column list between OnInit and this block could be shared, but that is a structural change beyond a naming cleanup. The comment already warns to keep the two lists in step.

Because all renamed identifiers are locals inside their methods, nothing outside the class can refer to them. No other file needs to change. The only compile risk is a missed occurrence. The compiler will flag any leftover _ZZCDF_XXX or zzPrimaryKeys, which makes the rename mechanically safe. I also need to be sure _ZZCDF doesn't collide with an existing field or local of that name in the class, which I'll check when building.

For testing, behaviour is what must be pinned down. Loading the screen should produce the same custom-field inputs, with the same compulsory flags for non-nullable columns and the same captions. An any-column lookup should still pass ";PNWKTBM.PN_T_CODE;PNWKTBM.PN_NET_CODE;..." through all seven columns to AddXWhereClause. If there's a way to capture the where-clause arguments, asserting that exact string before and after is the most direct check.